When a player finishes a score attack event quest and returns to the menu, the event list reopens the plain stage select screen instead of the score attack's own view. Returning should land back on the score attack event view so the player can continue in context.

In EventQuestSelectView, the automatic reopen of a saved quest step always sets onTransitionView to ShowStageSelectView. Its prepare callback casts the incoming controller to StageSelectView and fills in stages. This applies to every playable event that passes VerifyCanGetCharacter, so score attack events come back as a generic stage list. I will check the event's type through MstStageEvent.FindByID(step.eventId).type_id against MstStageEventTypeId.ScoreAttack. For that case I route to ShowScoreAttackEventMainView, and in the prepare callback I cast to ScoreAttackEventMainView, set its stages, and return before the StageSelectView handling. Branching inside the existing reopen path keeps the navigator push and the transition-complete callback shared. A parallel reopen path would not. Non-playable events still drop the saved step unchanged.

The existing QuestJobTests flow ends at ScoreAttackEventClearView after the result screen. I will extend that test to tap out of the Result scene, which may involve the helper friend-request view and a confirm dialog. It then asserts that ScoreAttackEventMainView is what appears back in the menu.